For goods receipts and returns into GRN, the bill-to address id is wrong when a default warehouse is configured. It gets the warehouse's id but the branch's name. Bill-to should identify the configured branch, so the id and the name agree.

Receipts and returns into GRN ship to our warehouse and bill to our branch. The code assigns `res.BillToAddressId = BranchId` but builds `res.BillToAddressName` from `companyInfo.Result.BranchName` and `ShortCode`. The existing comment says `BranchId` at that point is the value after any warehouse swap. So with a default warehouse of 50 and a branch of 10, the id comes out as 50 while the name is the branch's. The record then points at the warehouse but is labelled as the branch.

I plan to capture `BranchId` into a local right after the company info is read, which is probably before the swap, and use that local for `BillToAddressId`. I prefer this to undoing the swap, because ship-to on this path is meant to follow the warehouse. I'll leave the ship-to assignments and the else branch alone. I still need to confirm that the swap really happens after my capture point. A test should use branch 10 and default warehouse 50 on a receipt, and assert that the bill-to id is 10 and ship-to is unchanged. It should also check that the result is the same when no default warehouse is set.